A freshly created default settings set does not pass ValidateSettings. The two integer parameters added last are left null in the default row, so the null check rejects a brand-new set. A new set should be valid as soon as it is built.

Today CreateDefaultPrm fills the new parameter row column by column, ending with the boolean set to true, and then adds the row. The comment there admits that the two ints appended last in CreateColumnsOfParameters get no value and stay null. As a result, a set built this way fails the null check in ValidateSettings until something else fills them. That is the bug. The fix is to give both columns a default of 0, like the other integer defaults, and to rewrite the comment so it says every column now gets a value. I could instead relax ValidateSettings to tolerate nulls in those columns. But that would weaken the check for sets loaded from disk, and the comment already points to the default row as the gap.

I still need to check that the two keys I use match the columns that CreateColumnsOfParameters creates, and that 0 is a sensible neutral value for both. Any caller that filled these columns in later can probably stay as it is, but it is worth a look. A test should build a set with CreateSettingsSet and assert that ValidateSettings returns true, so that any column added later without a default is caught.